In this class, the step that propagates the machine's freeze state is written out twice: once for a normal freeze-mode value change and once for a value-domain reset. Each copy sets the freeze flag and then updates up to four display buffers, skipping any that are null. The two copies already disagree on the order in which the buffers are updated, and any future buffer has to be added in both places. I want a single place that defines how the freeze state is applied, with the same behaviour as today for both cases.

Today the parameter-change handling sets freezeMode in two branches and then assigns FreezeMode on loggingDisplayBuffer, fastLoggingDisplayBuffer, reportLoggingDisplayBuffer and slowDisplayBuffer, guarding each with a null check. The Value path uses newFreezeMode inside a try/finally, and the ValueDomain path hard-codes true because a reset always leaves everything frozen. The comment in the Value path says the flag is set before the buffers change mode so that handlers run by the buffers already see the new mode. That ordering matters, and the ValueDomain copy follows it only because it happens to be written the same way.

I'll move this into one private method, SetFreezeMode(bool frozen), that assigns the field first and then updates each non-null buffer. Both branches will call it. That keeps the flag-before-buffers guarantee in one spot instead of relying on two copies. I'd rather not drop the null checks, since either branch could run before every buffer exists. Another class has the same duplicated block, in its Value and Undefined branches, and gets the same helper, so the two stay aligned.

One subtle point: the ValueDomain copy updates the report buffer before the fast buffer, while the Value copy does fast before report. The helper will use the Value order. Unless a buffer's FreezeMode setter depends on another buffer's state, this makes no difference, but I'd still check those setters. A test should check four things. After a Value change, freezeMode and every present buffer match the new value. After a ValueDomain reset, all are frozen. Null buffers cause no exception. A handler triggered from a buffer's setter already sees the updated flag.